Cars sometimes get stuck partway along their waypoint route. A car whose leg does not land exactly on the target point never moves on to the next waypoint. A car whose first leg starts right on its target can end up with a NaN position. Every leg should end on time, and cars should keep cycling through their waypoints.

At present, CarMove lerps from startPosition to endPosition with t = currentTimeOnPath / totalTimeForPath. It calls relod() only when transform.position.Equals(endPosition). Lerp clamps t at 1, but the interpolated position can still come out a hair off endPosition when coordinates are not whole units, so the equality check never fires and the car sits at the end of its leg forever. When startPosition equals endPosition, pathLength is 0. totalTimeForPath is then 0, and t becomes 0/0 = NaN, which poisons the position.

I'll end the leg on time instead, with currentTimeOnPath >= totalTimeForPath. I'll also guard the lerp so a zero-length leg uses t = 1. A zero-length leg then has zero duration and ends at once. I'm keeping the time test rather than a distance tolerance because it follows straight from the speed model. The tests should cover three things: a seed where a car's first leg starts on its target gives no NaN; waypoints shifted off whole units still produce several leg switches; and the car ends each leg near its target.